Deleting a parcel through Vymazať on this screen removes only the parcel row. Its parts (DIEL) and any buildings (STAVBA) tied to it stay in the database as orphans. The delete should behave like Vymazať in the UO input and remove the parcel together with its parts and buildings, so that the stored data stays consistent.

Today Vymaz takes the current row from the BindingSource, deletes it, pushes only that row through the passed table adapter, and calls AcceptChanges on that one table. Child parts do get marked deleted in memory, because the dataset's relation cascades the delete into DIEL. Nobody sends those deletions to the database, though, and the final AcceptChanges probably discards them from the change tracking. STAVBA is not in this dataset at all, so its rows are never touched.

Before deleting, I record whether the table is dsVstupy1.PARCELA_DS and read the key: cpan for DS, PARCELA_NS_Id for NS. After r.Delete(), I update taDiel with the rows of DIEL in the Deleted state. I update the parcel and then run a parameterized DELETE on STAVBA, keyed on ds_cpan or PARCELA_NS_Id. Last, I call AcceptChanges on the whole dataset so the cascaded DIEL deletions are cleared along with the parcel.

Tests should check, for both NS and DS deletes, that the parcel, its DIEL rows and its STAVBA rows are all gone.